After a detailed (grid) report, choosing a graphical report should bring the charts back, whatever the report covers. Today only the network case is checked. A graphical report for a single user or computer shown after a grid report should also display charts bound to that user's or computer's own data.

The test already generates detailed reports for the network, a user and a computer, checking the grid columns. It then asserts only that a graphical network report returns a ChartReportingTabView. Nothing confirms that a graphical report scoped to a user or computer, shown after a grid, rebuilds its charts with the right data instead of keeping stale or empty bindings.

I'll extend the end of the same test rather than write a new one, since its fixture data is already set up. I'll run a detailed network report before each graphical one, so each graphical report truly follows a grid. Then I'll check the binding of the fourth chart (index 3) through the existing Charts and Bound helpers. For user bob I expect "pdf=1". For PC2 I expect "docx=1 pdf=1", which matches the b.pdf and c.docx files its grid lists.